Details screens have no way to be reloaded in place, and nothing lets a screen pin fields such as action buttons to the top of its list. Subclasses need a way to place header fields above the ordinary fields, and users need a pull-to-refresh reload that rebuilds the header instead of stacking a second copy of it.

Today DetailsViewModelBase holds a single Fields collection. The constructor creates it and sets AllowBackgroundPreload to false, and the field-adding helper only appends to the end, so there is no notion of a header. A reload would therefore duplicate whatever a subclass pushed to the top. I want subclasses to be able to add header fields, probably things like the new ButtonField with IsVisible for confirm or cancel actions. Each one goes in at the index equal to the number of header fields already present, so they keep their order and stay ahead of the other fields. I track them in a private list rather than marking them on DetailsField itself, which keeps the model class free of UI state.

I expose the reload as a Command, RefreshCommand, that the page can bind. It removes the tracked header fields from Fields, clears the list, and then awaits DoRefresh. It does not touch the non-header fields, so I still need to check how DoRefresh deals with them. Subclasses have to call AddHeaderField during their load so that the header is rebuilt each time. Because of ConfigureAwait(false), any work after DoRefresh may not run on the UI thread; that is worth a look. A test should check that header fields keep their insertion order ahead of the others, and that a refresh followed by a reload leaves exactly one copy of the header.